Patient save data no longer builds. The patient serialisation and restore code calls its helpers with named arguments, and several of those names no longer match the parameters the helpers declare. The "no illness" enum member is also now spelled differently. Each mismatch is a compile error, so nothing can be saved, loaded or played. The patient container should compile against the current helper signatures. Saving, loading and server restore of patients must behave exactly as before: needs, treatment and leave timestamps, queue position, blockers, symptoms, treatments and portraits.

PatientContainer moves a Patient into a plain container and back. Saving reads need values through NeedController.NeedValue. It turns the current slot's treatment end and the hospital leave time into Unix timestamps with TimeManager.DateTimeToUnixTimeStamp. Loading reverses this through UnixTimeStampToDateTime, SetNeedValue and SateNeed, and it checks saved codes with SpecialSymptomManager.IsSymptomValid and TreatmentManager.IsTreatmentCodeValid. When a patient comes from the server, the code puts it back in its state with GoToProp, EnqueuePerson, InitSlot and BlockPatientFromBlockerType. Nearly every one of these calls uses C# named arguments, in the file's usual "name : value" style.

The cause is that the helpers' parameters now have new names. NeedValue and SetNeedValue probably take need, DateTimeToUnixTimeStamp takes time, and UnixTimeStampToDateTime takes unixTimeStamp. SateNeed uses need and success, and AddPatient takes patient. BlockPatientFromBlockerType takes type, IsSymptomValid and IsTreatmentCodeValid take code, and GoToProp takes targetProp. EnqueuePerson takes position, InitSlot takes person, and GetPatientPortrait takes subclass. The illness enum member NONE is now None. With named arguments, a parameter rename breaks every call site at compile time, which is what is happening here. The parameter types and order look unchanged, so only the labels need to change.

One alternative is to drop the names and pass positional arguments, which would survive future renames. I'd rather keep the named style, because it is the convention all through this file and it documents calls like EnqueuePerson(person, position) where two values sit side by side. Another option is to restore the old parameter names in the helpers. That would undo a rename that other callers probably already follow, so I'll match the new names here. Before editing, I still need to open each helper and confirm the exact spelling, because a near-miss such as subClass against subclass would still fail to compile.

The edits are mechanical, but a few spots deserve care. Both calls to GoToProp, in the walking case and the queued case, need updating. UnixTimeStampToDateTime is used twice, once for the hospital leave time and once for the restored slot timer. DateTimeToUnixTimeStamp is used for both the treatment end and the hospital leave time. The IllnessType check in the initial-health calculation must use the new enum spelling, or the illness-defined health branch won't build. The values passed stay exactly as they are, including QueuePosition ?? 0 and the existing arguments to SateNeed, so runtime behaviour doesn't move.

Other call sites in the project that use the same helpers with the old labels will break the same way. They are probably handled alongside this file, but I should build the whole project rather than trust this file alone. The compiler will list any call site that still uses a stale name.

For testing, the first requirement is a clean compile. After that, a round trip is the real check. Save a patient with non-default needs, an active treatment slot timer, a queue position and a special illness with symptoms and treatments. Then load it from server data. The restored need values should match. The treatment end time and hospital leave time should survive the timestamp conversion to the second. The patient should land in the same queue position. Only valid symptom and treatment codes should come back. The portrait lookup should still return the sprite for that subclass and illness.